The Friends panel is wired to the public party rather than the player's own friend list. The table shows public-party members under the "Friends" heading, and removing checked entries takes people out of the public party. Meanwhile, friends added from a social platform go into the private party. So a newly added friend never shows up in the Friends panel, and removal acts on the wrong group. Showing, adding and removing friends should all work on one dedicated friend list, so the panel reflects exactly who the player has added.

Right now the Friends panel passes PartyType.PUBLIC in three places. The first is the SetupTable call that fills FriendsListDisplayContainer. The second is GetUIDForAllCheckedEntries in RemoveFriends. The third is the per-UID call to user.RemoveFriendByUID. The add-from-social flow writes friends into PartyType.PT_Private and builds its selection table the same way. The panel and the add flow therefore read and write different parties, which is why added friends never appear. The fix is to give friends their own party type, FriendsList, and use it everywhere friends are read, added or removed. That is better than switching the panel to PT_Private, because private and public parties can keep their own meaning apart from the friend list. I am changing the add flow to PartyType.FriendsList as well, so both sides agree.

The table builder lists one row per member of the given party. Every table starts with a heading row keyed "HEADING", so in the friends table data rows begin at row 1. Collecting checked UIDs therefore should not need a party type at all. It needs to know where data starts, so that the heading row's blank check cell is never read as an entry. I pass 1 to GetUIDForAllCheckedEntries. The container method probably has to take that start row instead of a PartyType, and that still needs a look. The loop in RemoveFriends tries each UID on its own, and a failure only lowers the removed count, so that behaviour stays as it is. The DeleteAccount using looks unused in this file, but I need to confirm nothing from that namespace is referenced before dropping it.

A test should add a friend through the social flow, open the Friends panel, and confirm the friend is listed. It should then check that entry and remove it. The friend should leave the friend list, public-party membership should be untouched, and the heading row should never come back among the checked UIDs.